The temperature adjustment tab control has no way to add or remove tabs. Its tab area fills the whole control, so users are stuck with whatever tabs exist and cannot add another adjustment page or drop one they no longer need. I want two small buttons under the tabs, labelled "添加" (add) and "删除" (remove), that add a tab and remove one. The control's overall footprint should stay the same so the screens that host it don't need relaying out.

Right now TempAdjustTab holds only `tabControl`, at (4, 4) and sized 179×169, inside a 186×176 user control. There is no free space and no control that changes the tab set. I'd rather keep the outer size fixed than grow the control, since anything hosting it probably assumes 186×176. So I shorten the tab control to 140, which puts its bottom edge at 144. The two 45×23 buttons go at y = 148, one at x = 4 and one at x = 55, which leaves a 6-pixel gap and keeps them well inside the 179 width. Their bottom edge is at 171, under the 176 height.

Visible buttons are easier to find than a context menu on the tab headers, and they're simple to wire in the designer. The designer file will hook up `buttonAdd_Click` and `buttonRemove_Click`, so both handlers have to exist in the code-behind partial class or the project won't compile. What "add a tab" means for the data still needs a look: how a new page is built, what it's named, and whether the tab count feeds into anything written to the device. Remove should probably act on `SelectedTab`. It needs to handle an empty tab collection, and I have to decide whether the last tab may be removed and what the selected index becomes after a removal. I'm not setting anchors or TabIndex on the buttons, so the defaults apply.

Tests should check the new layout: the buttons don't overlap the tab control and stay inside the control bounds. They should check that Add increases `TabPages.Count` by one and that Remove takes out the selected page. Remove with no pages must not throw.